The xUnit tests for the DelayedMeetingRequest add-in carry prefixes such as J1_, J3_ and J9_ at the start of each method name. The prefixes say nothing about behaviour, they clutter the test runner output, and they tie every test to a numbering scheme that has to be kept in step whenever tests are added, split or regrouped. The tests should keep the same bodies and the same behaviour, with names that read only as the sentence describing what the add-in does, such as "Register_records_the_addin_that_Outlook_loads".

Each test in this class is a [Fact] whose name starts with a J-number followed by a readable sentence. Examples are J1_Register_records_the_addin_that_Outlook_loads, J4_Check_box_defers_to_the_next_half_hour_and_back and J10_Unsent_request_in_Deleted_Items_is_deleted_for_good. Several tests share a number, so J1, J3, J5, J6, J7, J8 and J9 each group two or more methods. The part after the prefix already says what is being checked: registration, quitting, ribbon visibility, date and time entry, the date picker dialog, Outbox deferral, Send now, and Deleted Items.

The prefix is the problem. It is an ordering and grouping label that only means something next to an outside list, and that list is not in the code. It makes the names longer in the runner. It also makes renumbering a chore, because adding a test between J5 and J6, or splitting a group, means renaming unrelated methods. The sentences are enough to tell tests apart, and xUnit does not run tests in name order by default anyway. So the number buys no ordering, only noise.

I am stripping the prefix and leaving everything after it exactly as it is. I considered replacing the numbers with nested classes or traits to keep the grouping. That would change the structure of the file and how tests show up in filters, which is more than this needs. The sentence names already group naturally by their opening words: the Send_now_ tests sort together, and so do the Typed_ ones. Renaming to different wording would also be out of scope. Only the J-number and its underscore go.

Edge cases to check: no two methods may end up with the same name once the prefix is gone. I need to compare pairs that shared a number. J5_Typed_date_is_stored and J6_Typed_time_is_stored stay distinct. The four J9 tests each keep a different tail. Nothing else in the file should refer to these method names. The bodies call helpers such as DeferredMeeting, SentDeferred, ClickSendNow and Stored, and none of them take test names. I should still search the project for any string reference to a J-prefixed name, for example in a runsettings filter, a CI test filter or documentation. No other code file changes, so if such a reference exists it is outside code and needs a look separately.

The bodies do not change at all. Assertions like Assert.Equal("[DelayedMeetingRequest DEMO] Plan", meeting.Subject), Assert.Empty(outlook.Outbox.Contents) and the registry key path stay exactly as they are. The test fixture setup and the later and DateFormat values it relies on are untouched too. That means the rename cannot change what is verified, only how it is reported.

For verification, the whole suite should still build and the same number of facts should be discovered and pass with the new names. The check here is that the discovered test list matches the old one one-to-one with the prefix dropped, no test is lost or duplicated, and no new test is needed. If a test filter somewhere selected tests by the J prefix, it would now match nothing. I would confirm that before relying on a green run.